When a new entry is saved, it goes into the main list but not into the filtered search results, so it vanishes from search until the next reload. Deleting an entry removes it from the view even when the store delete fails, so the view and the store no longer agree. Both lists should stay in step with the store.

Right now the add path pops the page and appends the returned result to Items only. CurItems, which probably backs the search results, never gets the new entry, so it disappears from search until the next load. The fix is to append to CurItems as well. I'll keep the unsorted append rather than inserting at the sorted position, since it is the smallest change. A test should save an entry while a search is active and check that it appears in CurItems.

The delete path removes SelectedItem from Items before calling DataStore.DeleteItemAsync and ignores its result. If the store refuses the delete, the item is gone from the view but still in the store. I'll await the delete first and return early when it reports false. Only after success do I remove SelectedItem from both Items and CurItems. I use that boolean result rather than relying on an exception because the surrounding catch only handles throws. Tests should cover a failing delete, where the item stays in both lists, and a successful delete, where it leaves both.